Receiving an empty file through the protocol does not work today. Its single part arrives with no body, and the receiver never reports progress or a finished file. A zero-length file should arrive like any other file, with its progress and completion reported.

When a packet is received, `Packet.readPacket` splits it into the header and `extraData`. For an empty file the sender creates one part with no body, and `extraData` probably comes back null. The type-3 file branch then uses that buffer as the part's bytes and most likely fails before any callback runs. I would rather turn a null body into an empty array right after `readPacket` succeeds than change what `readPacket` returns, because other callers may depend on null meaning no body. The header for this case gives `fileLength` 0, `filePartIndex` 0 and `filePartCount` 0. The part-tracking and completion logic still needs a look to confirm that a count of zero is treated as complete and not as waiting forever.

For the test, I can extend the existing out-of-order multi-part test. It can reuse the same `protocol` and clear `got`, then feed one packet with an empty body and a fresh key. It should check that exactly "0/0" and then "empty.bin True" are reported, in that order.